Several test classes each keep their own private copy of a helper that lists every Drawing in the scene, written in two different ways. The same is true for other test helpers, such as restarting the game over a save file and building the sound rig. Consolidate these into one shared place so the tests stay consistent and new tests can reuse them.

Right now DrawingTests has a private static Drawings() that uses Array.ConvertAll over Object.FindObjectsOfType(typeof(Drawing)). ErasingRulesTests and DrawingRulesTests each define the same thing with Cast<Drawing>().ToArray(). SaveTests keeps its own Restart(), which remembers PlayerPrefs.FilePath, calls Engine.Reset, restores the path and starts a fresh save. GimmickTests borrows the sound rig from BossTests. Each copy is small, but they drift apart and couple unrelated test classes to each other. The static Levels class already holds the shared level and input helpers, so these belong there too. I'll move the bodies over as they are, so behaviour is unchanged.

Levels.Drawings keeps the ConvertAll form. It has to name UnityEngine.Object explicitly, because Levels may see System.Object as well. In this file I delete the local helper and point its calls to Levels.Drawings. The imports here need no change. ErasingRulesTests can drop its System.Linq import. DrawingRulesTests still uses LINQ's Single, so it keeps its import. The existing tests already cover this, and they should pass unchanged.